After a level is lost, on a timeout or when the bus reaches the end of its route, the loss handling repeats on every later frame. It keeps stopping time and requesting the interstitial, so choosing Main Menu cannot get time running again. A bus loss should also hide the buses. Separately, Next breaks on devices whose culture uses a decimal comma. It should always read and write PlayLevel as "1.2" and load "Level1.3".

Once the countdown hits zero, time stays at 0, so the `time <= 0` block matches on every frame. Each time it clears checkTime, sets Time.timeScale to 0 and calls ShowInterstitial again. That overrides OnClickMainMenue restoring the time scale. The bus-end block probably has the same flaw, since nothing resets Busstation.busEndReached after handling. I'll make both one-shot the same way the win block already is. The timer check will also require checkTime, which the block already clears. The bus block will clear busEndReached itself and hide allbuses. Start still clears the static flag for each level, so a restart stays correct. The ShowAds comment needs updating to say the interstitial is requested once, not every frame, and the Busstation comment to say soundScript clears the flag once the loss is handled.

OnclickNext uses float.Parse and plain concatenation, which both follow the current culture. Under de-DE, "1.2" probably parses as 12, and the result is written with a comma. I'll pass CultureInfo.InvariantCulture to the parse and to both ToString calls, so the stored string and the scene name stay dot-formatted. Tests should cover three things. After a loss, Main Menu followed by one more frame must leave timeScale at 1. allbuses should be inactive only after a bus loss. Next should produce "1.3" and "Level1.3" under both en-US and de-DE, with the device culture restored afterwards.